Several names in the sudoku board code mislead the reader. In the "rows" part of the single-candidate check, the variable called x is used as the row and y as the column, and the grid is indexed the other way round from everywhere else. In the board parser, the board being built is called `solver`. In `GetValidValues`, the 3x3 box indices are called `xStart`/`yStart` even though they are box numbers, not starting cells. Please make the names match what they hold and the usual `[x, y]` order, without changing how the board is parsed or solved.

The rest of the file indexes the grid as `[x, y]`, with x as the column within a line and y as the line. The parser writes `CurrentState[x, y]` that way. The rows check instead loops over an outer `x` and an inner `y`, reads `hints[y, x]`, and records `occurencePosY`. Written out, it holds the second index fixed and walks the first, which does check a row. So the logic is right and only the names are swapped. Someone comparing it with the column or box checks, or with the parser, could easily "fix" it into a real bug.

I'll rename rather than change the logic. The outer loop becomes `y` and the inner loop `x`. Reads become `hints[x, y]`, and the found position becomes `occurencePosX`, used in `CurrentState[occurencePosX, y]` and `SetValueAt(occurencePosX, y, num)`. The order of visits and the cell written are exactly as before. I'm not reordering the loops for any other reason. The `numOfOccurences == 1` test and the null check on the current cell stay the same.

Two other names get the same treatment. The local `solver` in the parser is a `Board`, so it becomes `board`. In `GetValidValues`, `x / 3` and `y / 3` give the box index, so `xBox`/`yBox` fit better than `xStart`/`yStart`. The loop bounds `xBox * 3` to `xBox * 3 + 3` keep their values. All of these are local names, so no callers are affected. For tests, a puzzle that needs a row-only hidden single should still be filled in at the same cell. Parsing a known puzzle should still put each given digit at the same `[x, y]`. `GetValidValues` should still return the same sets, including with `ignoreTarget` set.